Loading a CSV into a DataTable puts the header line in twice: once as the column names and again as the first data row, so every table starts with a bogus row. Separately, when the asynchronous CSV load fails, the exception recorded during reading is overwritten before the completed event fires, so callers see an empty or data result instead of the error. The event also reads an instance field, so overlapping calls on one object can get each other's results. Callers need correct rows and the real error.

The DataTable builder adds the columns from allLines[0] and then loops over every line in allLines, including the first. That is why the header comes back as the first data row. I am starting the row loop at the second line with Skip(1), which probably needs System.Linq in scope; I will check the usings. A file with only a header now gives an empty table with the right columns. A line with more fields than the header still makes the ItemArray assignment throw, and I am updating the comment to say that instead of the old repeated-header note.

In the async path, GetCsvFileDataAsync resets GetCsvFileDataEventArgs before the worker starts. When GetCsvFileStrings hits an error it records it by replacing that field. OnBackgroundGetCsvFileData then always assigns a fresh LoadDataEventArgs holding the data, which throws the error away, and the completed handler raises whatever the field holds at that moment. My fix keeps a reference to the field before calling GetCsvFileData and compares it with the field afterwards. If the reference changed, the read replaced it, so that object is the result. Otherwise I wrap the data. The worker passes its result through e.Result, and the completed handler raises e.Result. The completed event then no longer reads the shared field, although the worker still does during its run.

Tests should cover three cases. A header plus two data lines should produce two rows with the header names as columns. A failing path given to GetCsvFileDataAsync should raise the completed event with the recorded exception. A good file should raise it with the loaded CsvData.